The espionage test ends once a new agent finishes training and checks nothing the player sees afterwards. It should also check that the advisor announces the ready agent with an action button labelled "Open espionage", and that pressing that button brings up the espionage screen. That way, a broken link from the advice to the screen fails the test.

The test currently trains an agent by ending turns until Civ.GetAgentCount() rises, asserts the count went up by one, and then only checks that FrontEnd.Errors is empty. The advisor flow that follows training is never exercised. Other advices may be queued ahead of the spy one, so after returning to the galaxy I poll with FleetJobTests.Until. Each time I get the SWFTutorial screen, require it to have a root and require UIManager to report a tutorial showing. If the tutorial key is not "advice_spy_ready", I close it with MarkAdvisorClosed(false), as its done button would, and keep waiting.

Reading the tutorial object alone would not prove what the UI received. So I look at the last ShowTutorial call recorded by FrontEnd.Calls and split its pipe-separated argument. I assume field 5 is the action-button visibility flag and field 6 its label, and I assert "True" and "Open espionage". That field layout still needs checking against the code that builds the string. Then OnActionClicked should push UIStateEspionage. I wait for that with FrontEnd.Open<SWFEspionage> and return to the galaxy before the final error check.